HStudio's command line cannot reliably open a document by its file path. A project is currently taken to be the first argument that does not start with "/" or "-", whether or not it names a file. The document switch only takes the "/filepath:variant:type:document" form. Users and scripts want to start the studio with a project file and "/filepath:" followed by the path of one of that project's document files, and have that document open. The existing variant:type:document form must keep working.

Today the startup code treats the first argument that starts with neither "/" nor "-" as the project. Any stray non-switch argument left over from ApplicationArguments.ParseArgs would be taken as the project path, even if it names nothing on disk. The entity argument is passed on whole, "/filepath:" prefix included, so StudioApp.ParseExtArgs can split it into variant, type and document. A plain Windows file path after the prefix carries its own drive colon, so it probably cannot go through that colon-based form. I want the project to be the first argument that is an existing file, using File.Exists. For the entity, if the text after "/filepath:" is an existing file, I hand on that bare path. Otherwise I keep the whole argument as before, so the variant:type:document form still reaches ParseExtArgs unchanged. Checking the disk rather than inventing a second switch keeps one switch name for users and leaves older command lines valid. I also rewrite the comment on the argument constants to describe both forms.

There are edge cases. Relative paths resolve against the working directory. A project path that does not exist is now ignored rather than passed along, and switches such as "/exit" or "/cmdBatch:..." pass File.Exists only if they name an existing file. Where entityPath is consumed, the code still needs a look so that it tells a bare document path from the prefixed form and opens the document inside the project. A test should start with a real project file plus "/filepath:" and a document path and check that the document opens. It should also check that the variant:type:document form still works, and that a non-file argument is not taken as the project.